Editing a user in the setup tool can fail silently. When the user's profile file cannot be renamed, for example because the new name is already taken by another user, the error is swallowed and the save goes ahead anyway. A failure to write the profile is not caught at all, and the success message is never a reliable sign that anything was stored. An empty username is also accepted. The edit page should refuse an empty name and report a failed rename or a failed write. It should then stay open so the admin can correct the input, instead of claiming success.

In nextbutton_Click the page renames user.username+".usr" to username.Text+".usr" when the name has changed. Any exception from that move falls into an empty catch. The code then constructs a new ftps.ftpuser with the edited values and relies only on the side effect of construction to write the profile. There is no try around that construction. After it, the page shows "The user … has successfully been modified!" and hides. A rename onto an existing name therefore fails without a word and execution continues. That probably means the write lands on the other user's file, or on the old name left beside the new one. The empty username never gets checked at all.

My plan is to validate first: if username.Text is empty, show "The username cannot be empty." and return before touching any file. Next, the move's catch shows the exception message with a title naming both file names, and returns. Returning matters more than the message here. Continuing past a failed rename is exactly what writes over the wrong profile. Finally, I wrap the ftpuser construction in its own try, report "Unable to write …usr file", and return before the success box and Hide. Because I return before Hide, the page stays visible with the user's edits in place, and they can retry. I keep the constructor-as-save design rather than restructuring it; the other pages rely on the same pattern.

While in this file, I tidy the two '?' builder handlers for home and prefix. Today they return early on cancel and never dispose the dialog. I make them assign only when not canceled and call bp.Dispose() either way. I keep this.Enabled=true, which works around the Mono behaviour. The new-user wizard needs matching try/catch around its ftpuser calls and the same empty-name check, and the hosts page should report write errors the same way.

The modify_user test should cover both failures. It locks alice.usr with FileShare.None and clicks next, expecting an "Unable to write alice.usr file" box. It then types the existing name "bob" and expects the rename error, with the page still visible. The final successful rename to carol should then be the only success message.